The code has temporary variables that are assigned once and used right away: a provider list passed to AddRange, then returned. They add noise and make the timestamp-provider collection harder to read. Clean these spots up across the plugins so the code is shorter, with no change in behavior.

In this method, when selectedTimestampSettings is set, the code asks ExportHandler.GetTimeStampProvidersForSpikeStreams for providers. It stores the result in a local list named tsp, adds it to eventTSOut and returns. The selectedCutoutSettings branch does the same with GetTimeStampProvidersForWaveformStreams. The locals add nothing: they are not checked, logged or reused, and the two branches even share the same name. I'll pass each call straight into eventTSOut.AddRange. The order of evaluation stays the same. What happens on a null or empty result stays the same too, because AddRange receives exactly the value the local held.

The same cleanup applies to several other plugins, for example a segments list, a returned EventPlotData, voltage ranges and an ItemsSource assignment. I keep each case to inlining only. There are no new tests, because behavior doesn't change. The existing export tests, if any, should still pass, and the build should confirm that the types still line up.